Two filter bugs in the app. On "Mis pendientes", a date range whose last day is the day of a pending leaves that pending out if it was logged later than midnight, so a pending from 01/06/2024 08:00 vanishes when the range ends on 01/06/2024. On the tickets list, clearing every filter empties the list when it should show all tickets again. Both screens should behave as users expect.

The pendings filter keeps items with NoveltyDate >= FromDate and NoveltyDate <= ToDate, comparing full DateTime values. The DatePicker hands back a midnight date, so ToDate of 01/06/2024 00:00 drops anything later that day. I'll compare NoveltyDate.Date against FromDate.Date and ToDate.Date instead, which the tickets filter already does, rather than pushing ToDate to the end of the day. I need this in both branches: the one that narrows lstPendingsFilter and the one that starts from MyPendings. In the tickets filter, when the description, category, state and date filters are all unset, ticketByDescription stays empty, then MyTickets is cleared and refilled from it. In that case I'll set ticketByDescription from MyTickets before the clear.

For tests, on the tickets screen, after Filter("") I'll assert that all of 1002, 1001 and 950 come back in descending NoveltyDate order. On pendings, I'll set the two DatePickers to 01/05/2024 and 01/06/2024, tick the date CheckBox, and assert that exactly 2001 shows. Then I'll untick it so the state filter check that follows runs as before.